Text columns in our table definitions are declared with the generic variable-length string type, even though the underlying database stores them as fixed-length character fields. Examples are the log table's messagetext, rafieldchanged, rapreviousvalue and ranewvalue, and similar columns across many other tables. Because the declared type does not match the stored column, parameters and comparisons can be typed wrongly against the database. We want every such column declared with the type that matches its real storage, and we want each one to keep its existing length. That way the data layer describes the schema faithfully.

Right now this table's definition lists its text columns as DataType.String with a length: messagetext at 200, rafieldchanged at 100, rapreviousvalue at 200 and ranewvalue at 200. The integer and date columns around them are typed to match their storage. The string ones are not, because these fields are fixed-length character columns in the database. Whatever consumes ColumnDefinition to build parameters or DDL probably treats DataType.String as variable-length. That produces a mismatch in parameter typing and possibly in how values are padded or compared.

The fix is to declare these columns as DataType.StringFixedLength and keep their lengths unchanged. Property names, primary and identity flags and MaxNumKey stay as they are. I considered fixing this centrally, by making the layer treat String as fixed-length. That would silently change any column that really is variable-length. So I would rather correct each declaration where the storage is actually fixed.

The same mislabeling exists across many table classes, so this is one sweep. It covers settingvalue, causereason, uffieldvisualkey (which is part of a primary key), keytypename, hashdata, mergename, sigfieldname, serverurl and testurl, the amminutetag name and value columns, and more. Each keeps its existing length. The key column deserves care, because equality lookups on it will now be typed as fixed-length. Trailing-space padding on reads could surface there. I still need to check whether the property setters or the reader trim values coming back. If they do not, callers comparing strings may see padded values. I also need to confirm that every database provider the layer supports maps StringFixedLength sensibly.

A test should build the table definitions and assert that these columns report StringFixedLength with their original lengths. It should also round-trip a value shorter than the declared length through insert and select, so the returned string is pinned down with respect to padding. A lookup on uffieldvisualkey should still find its row.